The analysis end-to-end tests cover only the CBC logit path, so nothing checks that the MaxDiff logit scores analysis runs from the dialog and writes a sensible report. Add a test that builds a small MaxDiff exercise on a four-item list with a generated design and a handful of respondents whose best/worst picks favour the earlier items. It should run the MaxDiff logit analysis the way the UI does and assert that the report exists and that the item scores fall in the expected order. Without it, regressions in the MaxDiff analysis pipeline go unnoticed.

Today AddRespondents hardwires a CBC layout. It adds sys_RespNum, sys_RespStatus, the two sys_CBC design/version columns and shoes_Fixed1/2, all typed long. Values come from the column index: the respondent number, a status of "5", "1" for the two CBC system columns, and the choices for the rest. A MaxDiff study needs different columns: a design ID that is a string (the "MXD<id>_<design>_1" form), a version, and best/worst answers per set. The existing helper can't produce those.

Rather than write a second, near-identical data writer for MaxDiff, I'll pull the generic part out into a static WriteData that takes column names and per-row object arrays. It always prepends sys_RespNum and sys_RespStatus. Each remaining column's type comes from the first row's value, so a string makes a text column and a long makes a numeric one. Values are written via ToString at index i - 2. AddRespondents then becomes a thin wrapper that maps each choice pair to { 1L, 1L, choice0, choice1 }, keeping CBC behaviour unchanged. The sys_ prefix test for AutoField versus Collected carries over as is. One edge case: column types are taken from row 0, so callers must pass at least one row and keep types consistent down each column. That holds for both callers.

Run currently pins the dialog's ExerciseMgr and ExerciseAnaMgr to the study's CBCManager. I'll add optional IExerciseManager and IAnaManager parameters that fall back to CBCManager when null. That leaves existing CBC tests untouched, and the new test can pass MaxDiffManager and MaxDiffAnaManager. Optional parameters are lighter than an overload here.

For the MaxDiff setup, the test registers a predefined list "fruitlist" with Apple, Banana, Cherry and Date. It creates a CMaxDiffExercise "fruit" with four items, three per set and one version, registers the name with the NameManager, adds the exercise to MaxDiffManager and calls SetQuestions("fruit", 4, 0). The analysis reads a design file, so I'll write one with CoBinaryFile at the study path and name plus DesignFileNameSuffix. The layout I'm assuming for CMaxDiffDesignFile is: ints for file version, exercise id, design id and an origin marker; a byte for the designer version; then shorts for versions, sets and items per set, followed by the item indices. That layout is worth double-checking against the reader. The four sets are {0,1,2}, {1,2,3}, {0,2,3} and {0,1,3}, so each item appears three times.

The respondent data has columns fruit_n_b and fruit_n_w for n = 1..4. Three respondents pick the first-listed item of each set as best and the last-listed as worst. The fourth does the reverse, which keeps the model from separating perfectly and diverging. Because each set is listed in ascending order, Apple is never worst and Date is never best among the agreeing respondents, so the estimated scores should fall strictly from Apple to Date. Answers are 1-based item numbers, hence the +1L.

The test should pin down that Run with the MAXDIFF_LOGIT settings and the "Calculate" caption produces fruit_scores_logit/fruit_scores_logit_report.xlsx, with any shown messages as the failure text. It then looks up each item's row by its label in column 0 and asserts the column-1 scores are strictly decreasing. Asserting the order rather than exact values keeps the test robust to scaling or centring choices in the report, while still catching wrong item mapping or swapped best/worst handling.